Several pages read the responsive breakpoint through JS interop into a throwaway local, and each one names it differently, before copying it into _FormControlsSize. The extra variable adds noise and inconsistency for no gain. Make every page assign the breakpoint the same direct way, without changing behaviour.

Right now this page awaits sharedController.getResponsiveBreakpoint into a local string responsiveBreakpoint and then copies it into _FormControlsSize. The same two-step pattern appears on the other pages too, with locals named quickBreakpoint, _responsiveBreakpoint, breakResult, _ResponsiveBreakpoint, _mediaAttribute and returnValue. None of those locals is used again. They only make the pages read as if each did something different. I'll assign the awaited result straight to _FormControlsSize everywhere. That is a one-line form. I'm not pulling it into a shared helper, because a helper would be more machinery than a single call needs.

Behaviour has to stay the same. The call is still awaited at the same point and is still outside any try. If the JS function throws, the rest of initialization is still skipped, as the comments describe. The first render still sees an empty breakpoint and an empty AppURL. No test should notice anything. The existing page behaviour around the breakpoint, such as which ad branch is chosen, is what should stay pinned.